The formatting and layout helpers in drataVio.core can only be called as static utility methods with the value passed in. That makes UI code verbose, because every call site has to name the helper class. Callers want to write these as calls on the value itself: seconds.FormatTime(), num.ShortNum(), layout.UpdateScrollableHeight(items). ShortNum should also be callable directly on an int. Results must stay exactly the same as they are now.

Today FormatTime(double), ShortNum(double, bool) and the two generic UpdateScrollable methods are plain public static methods. Callers pass the double or the LayoutGroup as the first argument. I want them usable with member syntax, so I'm marking the first parameter with `this`. That only compiles if the containing class is a non-nested static class. I still need to check its declaration. Something else in the file may stop it from being static, like an instance member or a MonoBehaviour base. Adding `this` changes no behaviour. Existing static-style calls keep working, so no call site has to change. I'll probably still move the UI code over to the shorter form.

The int case is the catch. An extension method on double is not picked up by member syntax on an int receiver, because implicit numeric conversions don't apply to the receiver. So someCount.ShortNum() would fail to compile. I'm adding an int overload that just casts to double and forwards with the same signed flag. That keeps a single formatting path, and the sub-1000 branch and the signed "+" rule stay shared. Inside the overload I'm calling ShortNum((double)num, signed) with static-style syntax. With the explicit cast it binds to the double version and does not recurse.

The TimeSpan overload that the FormatTime docs mention is not part of this conversion. For tests, I want to pin down that int and double give identical strings: positive, negative, below 1000, in the thousands and in the millions, with and without signed. Zero and negative seconds should still give "00m 00s" through the extension call. An empty collection should still return 0 from both scrollable methods.